The extruder control panel sends CAN simple-control commands using bare channel numbers: 0 for system registration, 1 for the heater, 2 for the fan. Those numbers are repeated at every call site and explained only by comments. That makes the code hard to read, and if the protocol's channel assignments ever change, every call site has to be found and edited. I want these calls to refer to the CAN control channels by meaningful names from the shared command set, while sending exactly the same values to the firmware as today.

Right now btnCanFanOnOff_Click, btnCanHeatOnOff_Click and RegisterExtruderWithCan all call RequestCanSimpleControl with ADDRESS, a literal channel and a value. The fan uses 2, the heater uses 1, and registration sends 0 through 3 in that order on channel 0. The meaning of each channel lives only in comments such as "Channel 2 is used for the fan here." A comment can fall out of step with the number next to it. A reader also cannot tell whether 2 here means the same as 2 in some other handler.

The project probably already has a CANCTRLCMD enumeration that names these channels, with CAN_CTRL_SYSTEM, CAN_CTRL_HEAT and CAN_CTRL_FAN members. The other files are not changing, so I'll use that instead of adding private constants to this panel. That keeps one source of truth shared with whatever code decodes these commands. The delegate takes an int, so each member needs an explicit (int) cast, the same way ADDRESS is cast now. Once the names are in place, the channel-explaining comments are redundant and I'll drop them. I'll keep the note about STATE mapping to 0 and 1, and the note that registration sends values 0 to 3 in order, since those still say something the names don't.

The main risk is a mismatch. Before relying on the enum I have to confirm its backing values really are SYSTEM=0, HEAT=1 and FAN=2. If any member differs, the firmware would get the wrong channel while the code looked correct. The ON/OFF values and the registration sequence stay exactly as they are; only the channel argument changes form.

A test should stub RequestCanSimpleControl and record its calls. Toggling the fan button should record channel 2 with value 0 or 1 depending on STATE. The heater button should record channel 1 the same way. RegisterExtruderWithCan should produce four calls on channel 0 with values 0, 1, 2, 3 in order. A separate assertion on the enum's numeric values would catch any future renumbering.